When a ridge update hits a node where the projected points give fewer than two hits, no ridge is built. The code then still sets the ridge's bottom and top UIDs, which throws, and the outer catch ends the entire ridge update pass. The remaining nodes never get processed. A node without a ridge should simply be skipped, as nodes with no hits already are, so the rest of the frame still updates.

In the first branch, item.Ridge stays null when points.Count is below 2. The existing comment already admits the consequence. The lines that follow dereference item.Ridge to set BottomUID from GetConnectedBottomSegmentUid(points.First()) and TopUID from topSegment1.UID, so they throw. The outer catch then aborts the whole pass. The second branch sets BottomUID from bottomSegment.UID and TopUID from GetConnectedTopSegmentUid(points.First()). It has the same exposure, and it also calls points.First(), which fails on an empty list.

I'll guard both UID assignments with item.Ridge != null && points.Count > 0. That skips just this node and keeps the loop going. I prefer this over a continue or an exception inside the hit logic because it is local and leaves the ridge-building code untouched. The points.Count check protects First() even where a ridge might exist. I'll reword the comment so it describes the skip instead of the throw.

A test should cover a frame where one node yields a single hit and the next node yields two or more. It should confirm the second node still gets a ridge with both UIDs set, and that the first node ends with a null ridge. It should check both branches.